In the XSL difference query, a partial barcode search without "Accurate" checked finds nothing. Typing part of a barcode or goods code should list every goods item whose barcode or code contains that text, as the unchecked box suggests. Exact searches should still return only the matching item. Users need partial matching to find goods when they only know a piece of the barcode.

When the accurate box is unchecked, the query code builds its condition as cBarcode like '*text*' or cgoodsID like '*text*'. That condition is then copied with cgoodsID replaced by cSelfID. The asterisk is the Access/DataTable-style wildcard. If this text reaches SQL Server, which is probably the case here, the asterisk is taken literally. The pattern then matches only values that contain real asterisks, so partial searches come back empty. There are two nearly identical branches that build this, and both need the SQL wildcard '%' in place of '*'. The surrounding GetSqlString wrapping stays as it is. The accurate branch is already fine and I am leaving it alone. I'm not going to switch to CHARINDEX or some other function, because the LIKE structure is correct and only the wildcard character is wrong.

The existing diff-query test only runs an accurate search on "QDF1", so it never exercises the broken path. I'll extend it. First it searches the inner fragment "670000015" with accurate unchecked and collects SelfIDs, expecting only QDF1. This probably depends on that fragment appearing only in QDF1's barcode in the fixture, so I'll need to check the seed data. Then it does an accurate search on "QDF2" and expects only QDF2. That way exact matching doesn't leak in the other good. The rest of the test, with the blank search, the only-diff filter and the export message, stays the same.